A contact's ContactType and Identity are fetched through the same default child retrieval as components the contact owns. They are really references to components that exist on their own, so working with a contact should not treat them as its owned children.

Right now the ContactType and Identity getters call GetChild with only the type name, the property name and the ref output. When the result code is 30 ("Not Loaded"), they seed the new object from _contactBaseData: the Code from CONTACTTYPE, or the IdentityKey from IDKEY. A contact type is a lookup code and an identity is a parent-level record, so both should probably be handled as referenced components, not as children the contact owns. GetChild already takes an optional boolean for this. I'll pass true in both places rather than write a separate lookup path. I still need to confirm exactly what GetChild does with that flag.

The Not Loaded branch and the key seeding stay as they are. A test should check that reading contact.Identity and contact.ContactType still returns objects keyed by IDKEY and CONTACTTYPE. It should also check that operating on the contact leaves the referenced identity untouched. The new components that expose an Identity property, such as DbaName, should probably get the same review.